The screen-size position adjuster handles depth inconsistently. With the Y axis chosen, it flattens the object's z to the root parent's depth. With the X axis chosen, it adds the object's current world z on top of the parent's z, so repeated adjustments keep pushing the object deeper. On a 4:3 screen the adjuster should leave an object exactly where it is, depth included, on both axes and no matter how often it runs.

Right now the final assignment builds an offset and adds it to RootParent.position. On the X branch the offset's z is Transform.position.z, which is already a world position. Whenever the parent has nonzero z, that value gets added to the parent's z again, and every call to AdjustPosition compounds it. On the Y branch the offset's z is hard-coded to 0, so the object snaps to the parent's depth. The old comment describes this asymmetry as if it were intended, but neither branch preserves the offset. I'll use localPos.z in both branches. localPos is already the source of the unscaled axis, so depth becomes just another untouched component of the offset, and I'll update the comment to say both branches keep the offset's z.

The test should move the containing spot off z = 0 so the parent has depth. It should then attach the adjuster to a button, once per axis, and call AdjustPosition twice. The button should stay within a small tolerance of where it started. Calling it twice catches the accumulation on the X branch, and the depth offset catches the flattening on the Y branch. On a 4:3 screen the aspect scaling probably cancels out for x and y, but that depends on how x and y are derived earlier in the method, which I should check.